ControlLevel has three real levels: Basic, More and Full. Each screen refers to them by its own alias, such as Simple, Advanced, Operator, Pro or Guided. That makes it hard to tell which sections appear at which level, and it invites mistakes. Every screen should refer to the three levels by their canonical names only.

Right now the enum declares Basic, More and Full, and then a long tail of aliases such as Simple, Guided, Advanced, Pro, Operator and Developer, each mapping to one of the three. In the video sections registry, ptz registers at ControlLevel.Advanced, and frameIntelligence, virtualPtz and effectTimings register at ControlLevel.Simple. These are the same values as Full and Basic, so behaviour doesn't change. The trouble is readability: a reader has to know that Advanced means Full to work out who sees a section. I am dropping the aliases from the enum rather than adding more documentation, so the compiler enforces one vocabulary.

Once the aliases are gone, every use has to move to a canonical name. That includes the PTZ views, the camera row, the companion tab, AutoSwitcherCards, the OnAir and effect-chain view models, and the legacy isSimpleMode fallback in settings loading. The SeparateAudioFormat aliases probably go too, and any remaining reference to them still needs a look. Serialized settings are a concern if they stored alias names as strings, so the parser's handling of old files needs checking. A test should pin down that ptz appears only at Full, and that the other three sections appear from Basic up.